The headless host is unreliable in two ways. It keeps every tile map it creates active, so spare maps run their own Update on the same board. It also treats the board as ready for the next move while a prop-5 choice or the two-prop-5 effect is still going on. Both can corrupt state or drop moves. The host should behave like the game scene.

The host builds one GameObject per map name, each with a TileMap component, and leaves all of them active. In the game scene only the first map runs until a stage switch activates another. Here every spare map ticks its own Update against the shared board, which can step on the real map's state. I'll make only the object named "Tile Map" active at creation and leave the others inactive, so stage switching activates them as it does in-game. I'll also add a comment explaining why.

The readiness check requires the map to be running, the grid stable for StableSeconds, no fish prop, no big-board move, and no sub-level transition. It ignores m_bCheckUseProp5 and m_bTwoProp5Time, so a move could be issued mid prop-5 resolution. I'll add both flags to the negated conditions. The game-over branch stays as it is. A test should cover two things. First, a spare map stays inactive after setup. Second, readiness is false while either prop-5 flag is set and true again once both clear.